Screenshot sharing has two problems. After the screen size changes, for example on rotation or a resolution change, the capture keeps the size of the first screenshot and comes out cropped or misaligned. The PNG is also written to a bare relative filename rather than to a writable app data folder, so saving can fail or land somewhere unexpected on devices. Captures should match the current screen, and the file should go to a reliable per-app location.

The capture coroutine renders into a temporary RenderTexture and reads its pixels into CapturedScreenshot. That texture is built only when it is null, so the first capture fixes its size for good. A later ReadPixels with a larger tempRT rectangle then no longer fits the texture. I want to keep the reuse, because making a new Texture2D on every share adds churn for no benefit. So I will rebuild the texture only when its width or height differs from tempRT, and otherwise reuse it as now. The old texture is probably never destroyed when it is replaced. That still needs a look, since repeated rotations could leak a texture each time.

The filename is currently just ScreenshotName plus an extension string that I can't read. File.WriteAllBytes then resolves it against the process working directory, which is not reliably writable on mobile. I will combine it with Application.persistentDataPath. The share call that reads this path should be checked to make sure it uses the same full path. A test should capture, change the resolution, capture again, and confirm the texture's size matches the new screen and that the file exists under the persistent data path.